The helper in FileTypes that turns extension sets into open-dialog filter patterns is called `si`, which says nothing about what it does. A reader of the filter builder has to look up the helper's body to learn that it makes "*.ext" patterns joined by ";". I want it renamed so its purpose is obvious where it is called. It should keep exactly the same output and the same set of filter entries. This is part of a wider cleanup of cryptic short names in the codebase.

Today the filter string is built from description|patterns pairs, and every pattern half except the final "All files|*.*" comes from `si(...)`. That is an internal static method taking `params HashSet<string>[]`. It flattens the sets, puts "*" in front of each extension and joins the results with ";". Its doc comment already describes it as turning extensions into "*.ext" patterns, so PdfExt gives "*.pdf". The name `si` is unclear, and it hides that meaning at each of the eight call sites. The same kind of cleanup is happening elsewhere: PersonQuery's `T` becomes `SinglePattern`, and ExecutiveReport's `bites` becomes `notifiableKinds`. So I'm following one naming policy, not making a one-off tweak.

I'll rename it to `Patterns`. That reads naturally in the "Office documents|" + Patterns(...) style of the calls and matches what the doc comment says it returns. I'm keeping the signature, the `internal` visibility and the body exactly as they are. I'm also leaving the entries, their order and the rule that images appear only in their own entry, not under "All supported files". A larger rework, such as making it an extension method or building a description-to-sets table, would change more than the naming problem calls for. Being `internal`, it may be called from tests or other files in the assembly. Those callers still need a search and an update to `Patterns`, or the build breaks.

Since the behaviour is meant to be unchanged, a test should pin down the output. `Patterns(PdfExt)` should give "*.pdf". The full filter string should be identical before and after, including the "All supported files" entry leaving out ImageExt and the trailing "All files|*.*". If an existing test references `si`, it only needs the new name.